On a first visit to the first world (scene 2), the player just appears at the origin with no door animation, while later visits come out of the door they left by. A first visit should bring the player out of the start door `PuertaInicial` at x -6, like any other door arrival. The scene's documentation should also say so.

In the Initializer's overworld branch, `puerta_llegada` is taken only from `PuertaGlobal.puerta_para_salir`. That field is set when the game was already started. On a first visit it is empty, so the player stays where the scene places it, at the origin. A first visit is the one where `ValoresGlobales.instance.id_puerta` is -1. In that case I can fall back to `BuscarPuerta(-1)`, which should probably find the start door. I prefer this to moving the player's placement in the scene, because the normal exit sequence then runs: the door opens and closes, and movement stays locked until it finishes.

The summary comment on the scene-2 layout should mention that a first visit brings the player out of `PuertaInicial`. Tests need more care. Scripts that assumed control almost at once from the origin now start at x -6 and need a longer initial wait and longer walks right. The first-world test should pin down several things: `puede_moverse` is false right after load, the only door sounds are `puerta_open_exit` and then `puerta_close`, and the player ends at (-6, 0, -2). A later visit with no exit door also lands at x -6.